The preview's spread view still refers to binding positions and setting names by their old spellings (eBindingLeft, eBindingTop, eSettingBindingPosition and so on). The rest of the preview code, including the booklet and fold handling and the new preview-area tests, now uses the plain names: Left, Top, Right and BindingPositionSetting. Because of this mismatch the spread view no longer fits with the code around it. I want it to use the same names as everything else, with the same behaviour, so the preview builds and the tests can set binding position the same way the view reads it.

This file decides three things from the binding position. RegionAIndex returns 0 for left or top binding and otherwise puts page 1 first. RegionBIndex is always the other slot. The orientation property returns Horizontal for left or right binding and stacks the sides otherwise. A helper further down starts from a default of left binding. It then walks the displayed pages and takes the BindingPositionSetting from the first page that has a PreviewDocumentSheet, and stops there. All of this is written against eBindingLeft, eBindingTop, eBindingRight and SettingNameEnum.eSettingBindingPosition. The neighbouring booklet code in the same namespace now asks for SettingNameEnum.BindingPositionSetting, CenterStapleFoldSetting and BookletSetting. The fold processing code and the new test helper also use BindingPositionSetting. So the enums have probably been renamed to drop the prefixes, and this file is left on names that no longer line up.

The fix is a pure rename. I keep every comparison exactly as it is: left and top still keep page order, left and right still mean side by side, and left is still the default. Only the member names change. I don't want to keep the old names alive as aliases next to the new ones. Two spellings for the same value would let the inconsistency come back, and the other files have already moved over. I should still search the project for any remaining eBinding or eSetting references, because files I haven't looked at may use them too.

A test should pin down the behaviour that the rename must not move. Left or top binding puts page 0 in region A and page 1 in region B, and right or bottom binding swaps them. Horizontal orientation applies only for left and right. When every displayed page is null, the binding falls back to left. When several pages have sheets, the first one with a sheet decides the binding.